Test fixtures reach the lobby in different ways. One waits for "Lobby ready event" and clears leftover popups and screens. Another only waits for a track item and a logged-in account, so it can start with stale popups or screens from earlier tests on top. Every fixture should start from the same clean lobby state.

A private Lobby helper in one test class waits up to 30 seconds for "Lobby ready event" to be logged. It then calls Client.Popups.Reset and sets Popups.Block to false. Last, it keeps closing whatever screen is on top until a QHSLobbyController is current, and it starts CloseScreen only once per screen, tracked through the closing variable. Another class's InLobby only waits until GameObject.Find("TrackItem_1") is non-null and Account.IsLoggedIn is true. That lets popups or screens left by earlier tests leak into its checks.

I'm moving the routine into TestClient as a public static Lobby, next to WaitFor and Logged, which it now calls directly. Both call sites delegate to it. This beats copying the body into the second class. The InLobby wait drops the TrackItem_1 and login checks, so the lobby-ready log line probably needs to arrive only after those hold, which I should still confirm. The remaining callers of InLobby should then pass even when earlier tests leave a screen open or a popup blocked.